In the license-usage logic, GetUsersList and GetUserUsage store the result of a query in a local variable that is only returned on the next line. This is a little noise to tidy up. Behaviour must stay exactly the same: same queries, same parameters, same DataTable returned.

GetUsersList runs a UNION over USER_NAME from JALDEREN_USED_LICENSES_HS and JALDEREN_USED_LICENSES. GetUserUsage builds a StringBuilder query bounded by START_TIME and passes it to da.SelectDB with the parameter and value arrays. In both, the result goes into a local iRecords, and the next line returns it. The variable is never inspected, logged or changed, so it adds a line and a name without adding meaning. I'll return the SelectDB call directly in both methods.

This is purely about readability. The SQL text, the parameters, the values and the order of calls stay identical, so any exception from SelectDB still propagates unchanged. GetActiveUsersList probably follows the same pattern, but I'll leave it for now to keep this small. No new tests are needed. The existing tests that check both methods return the expected table from a stubbed iDataAccess should keep passing as they are.